The local variable that holds the value read from the data row under the `Source` key is named `att`, which is cryptic and hides what it contains. It should get a descriptive name so the dictionary-lookup logic reads clearly, with behaviour left unchanged.

The method checks `data` for null and reads `data[Source]` into a local called `att`. If `Dictionary` is null or that value is null, it adds the value straight to `StoredValues`. Otherwise it looks the value up in `Dictionary`, adds the mapped entry if present, and throws an `InvalidDataException` whose message embeds the value if not. The name `att` suggests "attribute" but really holds the raw source cell value. That makes the lookup and the error message harder to follow, especially since it is used as a dictionary key.

I'll rename it to `sourceValue` at every use: the null check, the direct add, `ContainsKey`, the indexer and the format argument. It is a local, so nothing outside the method changes, and the exception text and branching stay the same. No new test is needed. The existing tests should still cover the three paths: direct copy, mapped lookup, and the missing-key exception.